Picking a digital certificate for signing does not open the certificate password dialog correctly. The view builds a dialog of a type that no longer matches the one the main window keeps for this step. It then calls an unclear `method_1` to hand over the path. Choosing a certificate should open the password prompt for the selected file, whether it comes from the browse dialog or from a saved certificate entry.

In both places where a certificate is chosen, the view builds a new `GClass2` into `gclass2_0` on the main window. It passes the file path through `method_1` and then shows the dialog via `Show_Progress`. One place handles the file dialog and the other handles `certClass.Path`, but only when `gclass2_0` is null. The main window's field is now typed `Views.frmDigitalSvgPwd?`, so assigning a `GClass2` no longer fits. I will construct `frmDigitalSvgPwd` and give it the path through `SetPath`, which probably needs a look in that window to confirm it stores the path the same way `method_1` did. I'll keep the field name `gclass2_0` so other callers stay untouched. The same kind of renaming is happening in nearby views too, such as `UpdateProgress` and `seteInsertMode`.

Both call sites have to change together, because a missed one would not compile against the new field type. The null check before the second call and the explicit reset before the first stay as they are. A test should pin down that selecting a certificate by either route shows the password window with the chosen path. It should also check that the second route does not open a second window when one already exists.